Throughout the game scripts, every access to a singleton spells out its generic base, for example SingletonBehaviour<GameSession>.instance or SingletonBehaviour<PlayerManager>.instance. This makes lines long and easy to get wrong: the debug session menu's game-mode, connectivity and difficulty selectors each mention the session type twice on one line. I want every call site to reach a singleton through its own class name, such as GameSession.instance. Reading and writing session settings, checking hasInstance, and everything that follows from those values must behave exactly as before.

The debug session menu reads and writes the shared session state in several places. The host button, the host-list join button and the debug-IP connect button all set connectivity, and some also set numLocalPlayers. The two Game Center "Find Match" buttons set connectivity, numLocalPlayers and gameMode. The settings panel runs every OnGUI pass and writes gameMode, connectivity and difficulty back from SelectEnum on each pass. Every one of these goes through SingletonBehaviour<GameSession>.instance. The code works, but the generic base type is repeated on nearly every line and tells the reader nothing.

This form is used across the project. DebugMenu clamps numLocalPlayers between 1 and 4 and derives Coop or SinglePlayer from the result. Pickup checks hasInstance, gameMode, difficulty and connectivity, and calls SingletonBehaviour<ScoreController>.instance. LevelManager uses the same pattern for GameController, PlayerManager and AINodeMap. It uses AutoSingletonBehaviour<UVAnimationManager> for the UV animation manager and ScriptableObjectSingleton<LevelMetadata> for level metadata. In C#, a static member declared on a generic base can be reached through the derived class's name. LevelManager is declared as SingletonBehaviour<LevelManager>, and the other classes probably follow the same pattern. If so, GameSession.instance resolves to the same static property, and the long form is unnecessary.

I will use the type-name form everywhere instead of other options. I could cache GameSession.instance in a local at the top of each method. In the settings panel, though, SelectEnum writes back to the singleton on every pass, and a local would hide that the values go straight into the shared object. I could also add forwarding static properties on GameSession, but they would duplicate what inheritance already gives. The direct form keeps each statement doing the same work against the same object, just with fewer words.

Before I rely on this, I need to check each class involved. GameSession, ScoreController, GameController, PlayerManager, AINodeMap, UVAnimationManager and LevelMetadata must each inherit from their singleton base with themselves as the type argument. None of them may declare its own static instance or hasInstance that would shadow the base member. If a class inherits from an intermediate type, or closes the generic over a different type, the short name could bind to something else or fail to compile. hasInstance matters most here. Pickup's ammo-reward getter checks it before touching instance, so that guard has to resolve to the same base property it does today.

The rest of the work is mechanical but broad. DebugMenu, Pickup and LevelManager need the same rewrite, and probably so do other scripts that use any of the three singleton bases. I will search for each generic base spelling so none remain. The logic must stay unchanged. In the debug session menu, the ordering comment still holds: session settings are set before StartServer and Connect. The Find Match buttons still ask for two to four players, differing only in the last argument. Multiplayer.SwitchBackend still runs before LAN connectivity is set.

To test, the project has to compile cleanly, which would expose any class whose short name does not reach the base member. After that, the behaviour checks are these. Choosing a player count in the settings panel updates the label on the next pass. Hosting or joining leaves connectivity set to Online with one local player. Find Match also sets gameMode to Multiplayer. Pickup still doubles rewarded ammo on Easy and Nightmare outside Multiplayer, and it still treats no GameSession instance the same as before.